The GPS plugin has drifted from the shared master-type set, which now distinguishes digital masters, analog masters and repeaters. The plugin still uses older type names. Repeaters should get their "alias_name" label on the map, for example "R1_S2", while other masters keep their plain name. The default type for a map position entry should be a digital master, and it should be the same whether the call goes through the plugin interface or the class. The map control and its helper types now belong with the other shared controls, and the plugin should use them from there.

Today this class decides whether to prefix a master's name with its repeater alias by checking `MasterType.Slave`. It does this in two places: when it first builds the position list and when it refreshes it. `OnMasterPositionOnMap` defaults its type to `MasterType.Master`, while the interface declares `MasterType.Undefined`. So a caller that goes through the interface gets a different default than one that calls the class. The field and `SetMapControl` both write `ControlFactroy.UCMapControl` in full. Elsewhere the enum members become DigitMaster, AnalogMaster and Repeater. The sibling code that chooses the repeater digit master and the PNG icon is moving to those names too, so these references probably no longer resolve.

I will make both alias checks test `MasterType.Repeater`, the same member the repeater digit-master lookup and the icon choice use. That way a master labelled with its alias is also treated as a repeater everywhere else. I will set the default to `MasterType.DigitMaster` in the class and in the interface so the two agree. Since the map types now live in ControlFactroy, I will write the type as plain `UCMapControl`. This relies on the ControlFactroy namespace being imported in this file, and I still need to confirm that it is. I will not keep an alias mapping from the old names, because that would hide the mismatch rather than remove it.

The comment above the first check still says "Slave repeaters", and I should check that the wording still fits. Any other uses of the old member names in files I have not gone through still need a search. A test should check that a Repeater-typed master with alias "R1" and name "S2" shows as "R1_S2", and that a DigitMaster keeps its plain name. It should also confirm that leaving out the type argument gives DigitMaster through both the interface and the class.